Cancelling the Browse dialog for the export folder on the configuration page wipes out the export path that was already configured. Cancel should leave the existing folder as it was, and only an OK choice should replace it.

In BrowseFolderButton_Click, result starts as an empty string. It changes only when the FolderBrowserDialog returns OK, and then it is always written to vm.ExportPath. So a cancel writes an empty path over the stored one. The fix is to start result from vm.ExportPath. Cancel then writes back the same value, and OK still writes fbd.SelectedPath. I prefer this to skipping the assignment on cancel because it keeps the method's shape. It also means that when DataContext is not a ConfigurationPageViewModel, the null vm throws on the read before the dialog opens, not after it. The existing catch still shows that message, and the comment should say "reading" rather than "setting".

The file also needs its opening using directive fixed. It names CsvSubstituteEnquirySender as if it were a namespace. The directive should probably be a using static of Fennotor.WorkPlan.SubstituteCandidate.Senders.CsvSubstituteEnquirySender, since that is a type. Tests should check three things: cancel keeps the prior ExportPath, OK sets the selected folder, and a wrong DataContext reports the error.